The device pairing and calibration test misses two behaviours that users depend on. First, when several devices are paired and the user deletes one that is not the default, the default device must stay the same. Nothing checks this today, so a regression could quietly clear or move the default. Second, the geophone gain field must not accept a comma as a decimal mark. Input like "9,8" must be refused with the usual "not set" message rather than read as 98, because a wrong gain sent to the device gives bad calibration. The test should cover both cases.

Right now the test pairs the device through "Set As Default" and checks that the paired row's PairedEquipmentId matches LastUsedDeviceId in the application settings. It then goes straight on to device information and calibration. For the geophone step it picks "Geophone 2", types "98000" as the gain and then the calibration code, and taps "Set Geophone Calibration". Nothing covers deleting a second device, and nothing covers a badly formatted gain.

For the default-device case I create a spare paired equipment, "SPARE1", directly through models.CreatePairedEquipment. Going through the UI would need a second licensed device. The My Devices list probably doesn't pick up a row added behind its back, so I open the real device's information page and come back, which should rebuild the list. Then I tap "SPARE1 > Delete", answer "Yes", wait for "My Devices", and assert two things: exactly one paired equipment remains, and LastUsedDeviceId still equals the original id. I keep the existing settings assertion right after pairing so the "before" state is pinned separately from the "after" state.

For the gain case I type the calibration code before the gain. That way the only invalid field is the gain, and the refusal can't come from a missing code. I type "9,8", tap Set, expect "Geophone 2 Gain value is not set", dismiss it with "Ok", then type "98000" and carry on as before. The risk is culture-sensitive parsing: with invariant or English rules, a comma can be taken as a thousands separator, turning "9,8" into 98. If the test fails there, the gain parsing in the product code needs a look. The summary comment on the test also needs updating to mention both new checks.